The names of a Job's rule lists do not match across the engine. JobRules exposes SourceContainers, SourceProfiles, CleanerReferences and OutputContainers, but the JobClass values that label those lists are Sources, SourceFormats, Cleaners and Outputs. Anyone matching a container to its class, or a class to its property, has to translate by hand. I want each list's JobClass to carry the same name as the property that holds it. Views are starting to bind to these lists, and the mismatch makes that wiring error-prone.

Right now the JobRules constructor builds each JobRuleContainer with a JobClass whose name drifts from the property it backs. SourceContainers gets JobClass.Sources, SourceProfiles gets SourceFormats, CleanerReferences gets Cleaners, and OutputContainers gets Outputs. Only OutputFormats and OutputLoggers line up. The switch that maps a JobClass to its container carries the same old names, pairing each singular value (Source, SourceFormat, Cleaner, Output) with its plural list value. The simplest fix is to rename the enum's plural members to SourceContainers, SourceProfiles, OutputContainers and CleanerReferences. Renaming the properties instead would touch far more callers, and the property names already say what the lists hold.

Changing the enum means updating every use. In this file that is the constructor and the switch cases. The singular cases have to stay, so the switch still returns the same container for both the singular and the plural value. Other references to JobClass.Sources or the other old names elsewhere in the project probably need the same rename, and I still need to look for them. Since these are C# enum members, anything that persists or displays them by name is also worth a check. In the same pass I am turning CanAutoSave from a property into a method. Its callers have to add the parentheses, and its logic does not change: a path is set and QuickMode is off.

A test should build a JobRules and assert that each container's JobClass equals the new enum member named after it. It should also check that the lookup returns the same container for both the singular and the plural class. Finally, it should confirm that CanAutoSave() is false until a path exists and false in QuickMode.